This AR level scene misbehaves in three ways. Before the marker is first detected, the physics step throws null-reference errors on every tick. The back button can trigger the scene load several times from a single click. Each time the marker is lost and found again, a new set of pickups piles on top of the old one. Startup, navigation and re-detection should all behave cleanly.

FixedUpdate rotates myModelTrf3 through myModelTrf10 on every step. Those transforms are only assigned when the marker is found, so every step before that dereferences null. The fix is a guard on myModelTrf3 that returns early. All eight are filled together by the detection code, so checking one should be enough, though I'll confirm they really are assigned as a group. The same step also calls AddListener on myButton's onClick each time. The listeners pile up, and one click then starts the activity indicator and loads the marker scene many times over. Moving the registration into Start would be the tidier fix, but keeping it where it is and calling RemoveAllListeners first is the smallest change and keeps the current structure. Any listener set in the inspector is kept, since RemoveAllListeners only drops listeners added from code.

On detection, the Used flags are reset and a fresh set of clones is parented to mTrackableBehaviour. The old clones are never cleared. I'll destroy every child of the trackable's transform before building the new set. Destroy is deferred to the end of the frame, so iterating the children while destroying them is fine. The templates must not be children of the trackable, or they would be destroyed as well, so that still needs a look. The sibling instantiator classes need the same treatment. A test should check that no errors appear before detection, that one click loads the scene once, and that after two detections only one set remains.